Every static wrapper in this Android plugin class calls into Java through AndroidJNI and leaves behind the local references it makes: the class handle from the lookup, plus any Java strings built for arguments. The same pattern runs through the other plugin wrappers (ads, billing, tracking, fonts, games sign-in). If these calls happen repeatedly on a thread that never returns to the JVM, the local reference table can fill up and the app can abort. Each wrapper should release everything it creates before it returns, and its behaviour toward the Java side should stay the same.

Each method here follows the same shape. It looks up a class with FindClass, gets a static method ID, fills a jvalue array (with NewStringUTF for string parameters such as title, html or idstr), and calls CallStaticVoidMethod. FindClass and NewStringUTF both return JNI local references. Nothing frees them, so they live until the native frame unwinds. Unity's main thread is attached for the whole run and probably never unwinds between calls, so each call to showMoreGames, showNews, startAsk4Rate and the rest likely leaves one or more references in a table that only holds a limited number.

The fix is to call AndroidJNI.DeleteLocalRef for every local reference a method creates, after the call into Java is done. In the two-string method that means both agrs[0].l and agrs[1].l plus cls. In the single-string method it is agrs[0].l plus cls. In the no-argument methods it is only cls. The method ID is not a reference and must not be deleted. I could cache a global class reference once instead, and the repeated FindClass does suggest that. But that adds state and thread questions across many files, while simple deletes keep each wrapper self-contained. I also thought about wrapping these in AndroidJavaClass, which handles disposal itself. That would rewrite every call site rather than just stop the leak.

Ordering matters. The string refs must stay valid until CallStaticVoidMethod returns, so the deletes come after it. The Java side gets its own references to anything it keeps. In the sibling wrappers that return a value (isSignedIn, track, getLastTextureWidth, the byte-array font call), the result has to be stored in a local before the cleanup and returned afterward. The byte array from CallStaticObjectMethod also has to be freed after FromByteArray has copied it. The same goes for the String[] helper: it must drop the class ref before its loop and each element ref inside it, but it must keep the returned array for the caller. That helper's callers probably still need a look to confirm they release it. If a Java call throws, cleanup is skipped in this sync style, but nothing here checks for exceptions today either.

A test should call one of these wrappers many times in a tight loop on an attached thread, for example several thousand times. It should pass without a local reference table overflow, and the Java methods should still receive the same string arguments.